When the mission result screen's item panel is shown a second time, drops from the previous result can still be visible or still be held. The panel should begin each time with no leftover drop slots or drop data, so players see only the current mission's rewards.

Right now the setup code in MissionResultItem1ViewController writes the area score and then toggles no_item_notice_label based on whether RegularDropDataList is empty. It does nothing to reset state from an earlier showing. dropCharList and dropShipPlanPieceList keep whatever they held, and each ResultDopItemUI in drop_item_uis keeps its base image, sprite, texture, rarity image and price label active. If the controller is reused, a mission with fewer drops, or none, can show stale slots beside the "no item" notice. The fix is to reset both drop lists to null and hide those five parts of every slot before the current drops are filled in.

I do this reset just before the no-drop check so that later fill code only turns on what it needs. The lists should probably be rebuilt further down, but I still need to confirm that null is handled there. Null entries in drop_item_uis are skipped. A test should show a result with several drops, then one with none, and check that no slot stays visible.